While the mouse button is held in the placement screen, the selected item's vertical offset is capped at a hard-coded 5 rather than at the height it starts from. If INIT_OFFSET_Y ever differs from 5, the manual ceiling and the start height disagree. The cap should follow INIT_OFFSET_Y.

In DropSelectedItem, offsetY drives the drop. Below 1 unit the item snaps down on its own, and above INIT_OFFSET_Y it eases in from hidden. Between those bounds, a held left mouse button adds the raw vertical axis times deltaTime times 10, and the result is clamped with Mathf.Min against a literal 5.0f. That literal is a second copy of the upper bound. If INIT_OFFSET_Y differs from 5, either the user cannot raise the item back to its starting height, or the user can push it into the range where it is treated as hidden and eased in again. I clamp against INIT_OFFSET_Y directly, so one constant defines the top of the manual range. I also update the summary comment, which currently says "capped at 5".

The lower side is unchanged. The clamp has no minimum, so offsetY can still drop below 1, and the snap-down branch then takes over as before. If INIT_OFFSET_Y happens to equal 5, behaviour does not change at all. A test should hold the button with positive vertical input for long enough and check that offsetY ends at exactly INIT_OFFSET_Y and never above it.